The race HUD's playback and setup buttons (restart, pause, speed step and speed bar, run, dice, rules, camera, follow, and the results panel's run-again) act through the HUD's own copies of speed, pause and start logic, or through older view members. That gives two owners of the same playback state, so the HUD and the race view can drift apart about what speed, pause or race is actually current. Every one of these controls should drive the race view directly, so the view stays the single source of truth and the buttons always reflect and change the same state.

Right now the HUD wires its buttons to members that live on the HUD itself. Restart calls a local Restart(), pause flips a local Paused, the speed step assigns a local Speed computed from _span, the speed bar assigns Speed = s, run calls Start(), dice calls Start(PickSeed()), and opening the rules calls PauseRace(). The rest already go to _view, but through ToggleCamera, a boolean FollowYours, and RunAgain. The HUD is therefore partly a controller in its own right, holding a cached speed in _span and its own idea of paused, and the view has to be kept in step with it.

The root need is one owner. I want each handler to be a thin call into the view: restart and the results panel's run-again both become _view.Restart(), pause becomes _view.TogglePause(), and both speed controls go through _view.SetSpeed. The speed step should read the current speed from _view.PlaybackSpeed instead of _span, so the 1→2→4→8 cycle is computed from what the view actually runs at. Run becomes _view.StartRace(_view.CourseKey, _view.Seed), which replays the same course and seed, and dice becomes _view.NewRace(), leaving seed picking to the view. I prefer this to keeping the HUD's helpers and having them forward, because forwarding would keep the duplicated state alive and invite the same drift.

The rules toggle needs care. Its comment says opening the rules pauses the race and closing does not resume it. With only a toggle on the view, calling it blindly on open would resume a race that is already paused. So on open I check _view.Paused and toggle only when it is false, and on close I do nothing, which keeps both halves of that promise. The speed step keeps its documented wrap: any speed outside the four steps goes back to 1, and that now holds for whatever PlaybackSpeed reports. The per-button loop still captures its own s per pass, so each button sets the speed it shows.

Camera and follow change shape slightly. The camera button calls _view.CycleCamera() and then still calls OnCameraChanged() so the label text refreshes. Follow is no longer a boolean on the view. It is a racer index, so the toggle maps on to _view.Yours and off to -1. I should check that -1 is what the view treats as "follow nobody" and that the toggle's visual state is resynced if the view changes Follow some other way.

Other work follows from this. The HUD's Restart, Paused, Speed, Start, PickSeed and PauseRace members, and probably _span, become dead or wrong. They should be removed or reduced to reading from the view. ShowSpeed and the speed buttons' highlighting probably read _span today and need a look so they reflect PlaybackSpeed. Any other callers of the old view names (ToggleCamera, FollowYours, RunAgain) also need updating.

A test should pin down several things. The speed step cycles 1→2→4→8→1 from the view's speed and maps an off-list speed to 1. Opening the rules pauses a running race, leaves a paused race paused, and closing them does not resume. Follow on sets the view's follow to Yours and off sets it to -1. Run keeps the current course and seed while dice starts a different race. The results panel's run-again restarts the same race in both the handover and no-handover branches.